CommunicationConnectorObjectRefCollection has a Sort member written as the explicit ISortableCollection.Sort, but the class does not declare ISortableCollection, so it will not build. Code that sorts through that interface cannot reach this collection. It should build and be sortable through the interface, like the other V403 collections.

Today the class derives from AutosarObjectCollection<CommunicationConnectorObjectRef> and declares IAutosarObjectCollection and ICommunicationConnectorObjectRefCollection. Its body still contains void ISortableCollection.Sort(), an explicit member that forwards to the class's own Sort. C# rejects an explicit interface member when the class does not list that interface, so ISortableCollection goes into the base list. The method also carries two PermissionSetAttribute demands, InheritanceDemand and LinkDemand with Name "FullTrust". I am dropping them because the same member in the sibling collections, such as CommunicationConnector_EcuCommPortInstancesCollection and CommunicationClusterContent_PhysicalChannelsCollection, is losing them in the same sweep. Keeping the member with the declaration fixed, rather than deleting it, preserves the sort entry point that interface callers depend on.

Other generated collections need the same fix. AliasNameAssignmentCollection, EthernetCommunicationControllerConditionalCollection and WaitPointCollection are getting the interface too. Any remaining collection that has an explicit Sort but no declaration still needs a look. Once the attributes are gone, the using directives for System.Security and Permissions may be unused, which is worth checking. A test should cast the collection to ISortableCollection, call Sort, and confirm the items come out in the order the class's own Sort gives.